A few local variable names in the game code are misspelled. In the building destroy/cancel dialog the level variable is spelled "buidingLevel", and in the market offer view the storage check is "isEnouthStorage". The typos make the code harder to read and search, and they are easy to copy into new code. The names should be spelled correctly, and the behaviour of the dialogs should stay exactly as it is.

In the destroy/cancel dialog setup, a local named buidingLevel takes the level from the pending TileBuildingConstruction task when there is one, and from building.Level otherwise. It is then passed to rules.GetBuildingCancelPrice or rules.GetBuildingDestroyPrice, and, inside the branch that updates freeSpace, to rules.GetBuildingStorageCapacity. The only problem is the spelling. I will rename it to buildingLevel at its declaration and at each of those three uses. In the market offer view, isEnouthStorage becomes isEnoughStorage, which also lines up with the isEnoughResource next to it. The rename covers its declaration, its use in isAvailable, and the two SetActive calls on _lockStoragePanel and _buyForText.

These are local variables, so no public API, serialized field or other caller depends on the names. A plain rename is enough, and nothing else in the logic needs to change: the conditions, prices and free-space arithmetic stay the same. The thing to get right is catching every occurrence inside each method. A missed one fails the build rather than misbehaving quietly, so compiling is the main check. No new test is needed beyond confirming the project builds and the dialogs still show the same prices and lock state. Other files probably have similar typos, and those are worth sweeping in the same pass.